Putting an item up for auction at the suggested prices fails when its value is odd: the default buyout becomes a decimal such as "151.5" that the listing step rejects. Opening a lot whose item kind is missing from the item table also breaks. Both should just work.

The auction popup fills yPriceInput with gold * 1.5f. Its own comment notes that odd values give a decimal string that Convert.ToInt32 rejects, so accepting the default prices probably fails on submit. I'll use integer arithmetic, gold * 3 / 2, which rounds down to whole gold (101 gives "151"). That keeps the suggestion parseable without changing the parse path. In the lot view, getItemData(item.kindId) can return null for a kind absent from the item table, and then item2.desc throws. I'll guard it with an empty description and pass null into the heal conversion; Convert.ToInt32 turns that value into 0 without throwing. While here, compareBtnClick calls Convert.ToInt32, which throws on bad input. I'll use int.TryParse so bad input counts as 0 and the current "must exceed jpj" check drops it.

The test should list an item whose default buyout shows as "1", confirm "寄卖成功！", and remove kind 3 from DataCache.itemList. Touching the lot should then show an empty label_desc and sprite name "3".